The title-screen tests cover starting up, the menu, and the quit dialog, but nothing checks that a saved game actually comes back. Two paths need coverage. The first is Continue after a restart, which should resume from the automatic quick save. The second is Load, which should restore a file the player saved by hand. Both should be driven as a player would: tap through a new game, walk, save, then start the game again on the same storage and read the hero's position back. A regression in saving or loading loses players' progress, so these paths need to be pinned down.

The title tests already drive a host through the menu. The Play helpers let me pick a title item by index and run until a given phase: 7 for the title menu and 13 for the field. What is missing is any round trip through storage. Nothing checks that a save survives a fresh Host built on the same save folder, or that the title menu's Continue and Load items bring the player back where they were. I will add a few small steps inside the test class. One starts a new game at Normal by tapping under the cursor. One taps beside the hero so he walks, and returns his new position. The last constructs a second Host on the same folder and waits for phase 7.

For Continue, the key fact is that stopping a walk writes the quick save to record 5, which I can see as mem/savedata5 in the save folder. After the restart I assert that selNum starts at 1, because the cursor should already rest on Continue once a save exists. I then choose it and compare the hero's gchr_x and gchr_y with the position from the walk. I also check scr_flg[140] is 1, so the difficulty survives along with the position.

For Load, I record the start position, open the field's save button, save to File 1 and answer Yes. I expect that to produce savedata2. Two Escapes leave the menus. Then I walk again on purpose, so the quick save points somewhere else. Without that step, a Load that quietly read record 5 would still pass. After the restart I choose item 2, wait for phase 21, pick File 1's Load and Yes, and expect the hero back at the start, not the walked cell.

The taps use fixed screen coordinates taken from the layouts, so they are fragile if the menus move. The frame counts give the phases generous limits. The FieldTests and BattleTests suites use their own NewGameToField helper, which taps a pixel apart from mine. I will keep the local version here because it also runs the extra frames these tests rely on. The tests must not share storage, so each one uses the class's own save folder, which Dispose removes.